The link LED shows the major-alarm red whenever any link is NotApplicable, even when no link is in MajorAlarm. That makes healthy setups look like they are failing. Only a MajorAlarm link should turn the LED red; otherwise it should show the active colour.

Right now the loop over promoteStateDictionary returns the linkLedConverter brush at once for any link whose ElementExpectedState is notExpected (MajorAlarm). It counts the unknown (NotApplicable) links in statusOk. After the loop, if statusOk is above zero, it converts EnumExpectedState.unknown. As the existing comment says, that maps to the major-alarm brush in the expected-state converter. So a single NotApplicable link is enough to show red. Only when there are no NotApplicable links does the code reach the expected brush. That is the bug.

I keep the early return for notExpected. The switch counts expected (Ok) links instead of unknown ones, and the post-loop branch converts expected instead of unknown. Both exits after the loop then give the active brush, so the counter no longer affects the result. I also update the comments to describe the new rule.

Tests should cover these cases:
- All Ok gives the active colour.
- Ok mixed with NotApplicable gives the active colour.
- All NotApplicable gives the active colour.
- Any MajorAlarm link gives the alarm brush, wherever it sits in the dictionary.